In StoryController, the code that rebuilds the story text uses a local called `lastList`. The name reads as if it held a list, or only the last line, when it actually holds all of the page's earlier lines, each followed by a blank line. Renaming it to describe its contents makes this text-assembly code easier to follow and maintain.

There are two places in StoryController that build the on-screen text. The first runs when `messageFlow` is turned off and the full current line is shown. The second runs during the typewriter effect, when `passingCharacter` changes. Both loop `i` from 0 to below `currentLine - 1`, append `scenarioList[currentPage].List[i]` followed by "\n\n" to a string, then add either the whole `currentText` or `currentText.Substring(0, passingCharacter)`. That string is named `lastList`, which suggests "the last list" rather than what it is: every line before the current one, concatenated. I'm renaming it to `earlierLines` in both blocks, which also matches the existing comment about "the page's earlier lines".

I'm keeping this to a rename only. The duplicated loop could become a helper, but that would change structure beyond the goal. The loop bounds, the separators and the assignments to `uiText.text` stay exactly as they are, so the rendered text is unchanged. The rename is local to each block, so nothing outside this file needs updating. A test, if any, would only confirm that `uiText.text` is the same as before in both the full-line path and the partial-typewriter path.